The tooltip property in DataPreparerEdit throws when Read_Name is null, because the name is trimmed without a null check. ToString already treats a null read name as empty. The tooltip should do the same and fall back to the shorter format.

Today the tooltip getter calls Read_Name.Trim() and compares the result with string.Empty. A blank or whitespace-only name selects the shorter resource format, _0nGR_1nDPName_2, which carries only the system id, the GR name and the DP name. A null name never gets that far, because Trim dereferences null and throws. The existing comment records this as a known difference from ToString, which already treats null as empty. A tooltip that crashes while the UI is rendering is clearly wrong, so I want the two to agree.

The smallest fix is an explicit null test ahead of the trim, short-circuited with ||. I could use string.IsNullOrWhiteSpace, but it may not exist on this project's framework version, and the explicit form matches the existing style, so I'll use that. I also need to update the comment. A test should check that null, "", and "  " each give the short format, and that a real name gives the long format with Read_Name filled in.